The runtime gate and the license data helpers need to check activation and read license details. They cannot do that today because the routines that do the work are private to the validator class. Those helpers should be able to reuse the validator's existing routines, so that checks and reading stay consistent.

In the `Validator` class in the SolriDex namespace, `ISACTIVATED`, `Base64Decode` and `DEC` have no access modifier, so they are private. Nothing outside the class can call them. The new helper code in the same assembly needs exactly those operations: checking activation from a file path, and reading and decoding file contents with a pass string. I don't want to copy the decoding logic into another class, because two copies would drift apart.

I'm making the three methods `internal`, not `public`. Everything that needs them lives in the same assembly, and they should stay out of the assembly's public surface. The method bodies don't change, so current callers inside `Validator` and the handling of empty input in `Base64Decode` stay as they are. A test should check that the helper classes compile against these methods and that their results match what the validator already produces.